Two bugs in endless mode. The ball's bottom highlight is brighter than intended: at rest its alpha should match the top highlight's baseline, and it should only grow with scroll speed. Also, crashing again after a paid continue adds the distance twice. Game over should report the run's distance once.

In ScrollerBall, the bottom alpha adds ALPHA_OFFSET outside the Clamp01 as well as inside it, so the value can exceed 1. With the top at 0.4, the bottom sits at 0.8 when idle, while the top is just the clamped offset minus speed. I'll drop the extra outer offset so both highlights are clamped symmetrically around ALPHA_OFFSET. BallTests already hard-codes the old doubled values in two places. They should become 0.4 plus 2 times RollingBackground.Speed.y, matching the clamp as long as the sum stays under 1.

For the distance: ScrollerBall, MainLogic and Poopy each compute floor of CurrentHeight, minus StartingPoint for challenges, and then do LastDistance += distance. A continue keeps CurrentHeight, so a second crash adds the same run's height again. Assigning instead of accumulating fixes this. DistanceToAdd still keys off LastDistance > 0. A SaveMe test should continue, crash again, and assert that LastDistance equals the floored CurrentHeight.